The code that loads the exchange data and builds the SEA and Global price charts is noisier than it needs to be. Locals are declared with full framework type names like System.String, System.Int32 and System.Boolean, not the usual C# keywords. Several casts repeat a conversion the compiler already does on its own. This makes the loop harder to read and out of step with the rest of the helpers, which are being tidied the same way. I want it cleaned up with no change at all to the values loaded, the charts drawn or the error handling.

The loop over mRootExchange builds one ExchangeClass per item. For each one it reads the name, tries to read the image with "Blank" as the fallback, and takes the latest price and latest time for SEA and Global. It works out the snap flag by trying the week, month and all-history lists in turn, and uses the month change. Every one of these locals is declared with a framework type name: System.String, System.Int32, System.DateTime, System.Boolean, System.Double. The code works. It is just verbose and inconsistent with the keyword style used in the rest of the file. I plan to switch these to string, int, DateTime, bool and double. They are exact aliases for the same types, so nothing about storage or behaviour changes.

Writing DateTime without the namespace only compiles if the file already has a using for System. It probably does, since other plain framework names seem to be used. I still need to check the top of the file before I rely on it. If the using is missing, I add it rather than keep the long form for that one type.

The chart-building part has redundant casts. In the gap calculation for SEA and Global, dataCountSEA and dataCountGlobal are already cast to decimal, and then the divisor is cast to decimal again. When a decimal is divided by an integer counter, C# widens the integer to decimal implicitly. So dropping the second cast gives the same decimal division. The zero case also stays the same. A startCtr of zero still throws DivideByZeroException from the decimal division, and the existing catch still handles it. That matters because the fallback in that catch is how an empty range is dealt with.

The Entry constructor calls wrap item.price in a float cast, in both the sampled path (where currentCtr is 0) and the last-seven-days path, for SEA and Global. The cast is only redundant if price is already float, or an integer type that converts to float implicitly. I believe it is one of those, but I will confirm the type on the data item class. If it turned out to be double, removing the cast would stop the build, and I would keep it there. The labels, colours and the seven-day cut-off against latest_time.AddDays(-7) stay as they are.

The other helpers get the same treatment in this pass. The notification helper drops a local that only copied its intent parameter, and drops a gmt0 alias for dateTime. The cast on the millisecond timestamp goes too, because dividing long ticks by TicksPerMillisecond already gives a long. The money formatters return string.Format directly. None of these change any signature that callers use, except a parameter rename, which only matters to callers that pass arguments by name. I should search for any call that does that.

Since nothing should change, the useful test is a before-and-after check. For a fixed exchange payload, the resulting ExchangeClass list should be identical, including the snap fallback when week data is empty or missing. The SEA and Global chart entries should have the same values and labels. A range with a zero starting counter should still take the catch path. The project also has to build cleanly, which confirms the DateTime and price type assumptions.